When a coin or resource icon flies into the HUD and lands, the counter updates but nothing on screen reacts. The coin counter only pulses if something calls for it directly, and the resource slots never pulse. Players should get a clear signal of which counter just took the item: the coin counter, or the inventory slot for that resource, should swell briefly and settle back each time an icon lands. The tests should also check that the helper count on the HUD matches the helpers on the raft after the watch-ad helper offer.

Right now `ResourceManager.FlyToHud` starts a mover from the world position to a HUD point. In its landing callback it calls `onLanded` and then returns the icon to the pool. It never touches the HUD's pulse. `ScreenGame` already has `PulseCoins`, and the existing test only shows that pulse because it calls `hud.PulseCoins()` itself inside the off-screen zombie arrow test. So the pulse exists, but nothing in the normal flow triggers it.

I'll trigger it in the mover's landing callback, right after `onLanded`. That callback is the one place every flying icon passes through, so this is better than adding a pulse to each caller's `onLanded` lambda, where a new caller could easily forget it. Coins go to `PulseCoins`. Every other mover type goes to `PulseInventorySlot`, with the mover type cast to `GlobalDefines.EResourceType`. That cast only works if the two enums line up for non-coin movers, so I still need to check they do. When there is no HUD, the documented path calls `onLanded` at once and never gets to this callback, so no pulse is attempted there. I'll update the doc comment to say that landing also pulses the HUD.

In the tests, the pulse assertion moves out of the arrow test and into the HUD counting test. The arrow test becomes `HudArrowsPointAtOffScreenZombies`, and the counting test is renamed to say it counts and pulses coins and resources. Inside it, after waiting until the coin total reaches 2 and the icon sits at `_pCoinPosition`, I step one frame. Then `_coinsRect` must have a local scale above 1, and after half a second it must be back to exactly `Vector3.one`. That proves the landing caused the pulse and that the pulse settles. Resource slot pulses are worth a similar check later, but the coin path is what I'm pinning now.

In the watch-ad helper offer test, after the helpers spawn I'll also check that the `_helpersAmount` text reads "x" followed by `GameManager._pHelpersOnRaft.Count`. That way the HUD helper counter is covered alongside the offer closing and time scale being restored.